Paging through the custom query results grid does not behave correctly. When the user moves to a page past the rows already loaded, the controller checks and refreshes the standard matching-results data instead of the custom query results. The custom grid should load more rows when needed and show the requested page.

This action reads the end index of the last search from SearchCriteria and works out the current grid size from EndIndex, or from the DefaultGridPageSize app setting when EndIndex has no value. It then decides whether to fetch more data. The problem is that the check uses MatchingResult. It re-runs PerformSearch with ModelStorageEnabled and then calls RefreshMatchingResultsGrid. That is the regular search path, so the custom query grid is never refetched or redrawn on paging.

I'll point the null check and the ChildNodesCount comparison at CustomQueryResult. The re-fetch will call PerformCustomSearch, and the refresh will call RefreshCustomSearchGrid with the same PageNumber. The index math and the overall condition stay the same. One thing to check is whether PerformCustomSearch takes no argument and so ignores ModelStorageEnabled. A test should cover three cases: a null CustomQueryResult triggers a fetch, a request past both the loaded count and the grid size triggers one, and otherwise only the custom grid refresh runs.